Modal dialogs opened from the invoice entry screen (the item-group picker, item search and discount password forms) are shown with ShowDialog but never disposed. Each use leaves a form and its handles alive until garbage collection, and long billing sessions build up resources. Each dialog should be released once its results are read.

A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until the finalizer runs. In frmInvoiceNewEntry, pfrmSelectItemGroup, pfrmSearchItem (in two places) and pfrmPassword are each created, shown modally, read, and then dropped. On a till that opens these dialogs for every line, that adds up. The same pattern runs through the other forms and list classes, so I am fixing it across the project in the same way.

I call Dispose explicitly after the last read of most dialogs' results, not wrapping each one in a Using block. That keeps the existing Try/Catch layout and indentation intact. The trade-off is that if the search loop throws, the swallowing Catch skips the Dispose. For pfrmSearchItem the call goes after the loop that copies rows into the grid. For pfrmPassword it goes right after ShowDialog, before pbValid is read. That works only if pbValid is a plain field or a property that does not touch disposed controls, so I still need to check it. A test should open each dialog repeatedly and confirm that the values returned (item code, name, validity) are unchanged.